The display tests drive the program through its HTTP endpoints, taps and keys, but several paths that external controllers and page script rely on go untested. Opening a piece at a page, key presses, jumping to a page or to a bookmark, and the script bridge's page size, page image, rotation, file reload and page-count-step calls have no tests. Nothing checks the window title either: it should read piece name, composer, page number out of total, then the program name, and follow page turns. Tests should cover all of this so regressions in these paths show up.

The fixture starts the host program once, waits for `MusicReaderGame.instance` to initialize, sets the pedal block time to zero and adds the "four" and "three" pieces. The tests talk to the program through `get`, which fetches a path from the local server on `ServerStarter.port`, and through taps and key presses. They judge the display with `waitShown` and with `inkSlot`, which reads the XNA texture of the first sprite under a view's sheet. Two areas have no coverage at all: the script bridge, and the window title.

For the endpoints I want one test that opens a fresh three-page piece with two pedals set, through `/OPEN/<id>/2`. It then sends a PageDown through `/KEYPRESS/` and uses `/TOPAGE/1` and `/TOBOOKMARK/<id>`, checking the shown pages after each step and "Loaded" after each jump. The bookmark row is created under `DatabaseActionScheduler.sqlLock()`, as the other database writes in these tests are. The same test calls the bridge as page script would, through `callFunction` on `COMMON.UI.Browser.JSAPPAccess`. I reach that class by reflection on the `ServerStarter` assembly, probably because the test project cannot name the type directly.

The bridge assertions need to be exact. SIZE for a 300 x 400 page gives "300x400". IMAGE asked for 150 by 300 should keep the aspect ratio, so it returns 150 * 200 * 4 bytes. Two single-byte probes in row 15 then tell ink from blank paper: 0 at column 40 and 255 at column 20, matching how these test PDFs are drawn. ROTATE by 90 answers "DONE", and a later SIZE on page 3 must read "400x300". The page on screen must also turn, so I wait until the first view shows virtual page 3 with a texture wider than it is tall. RELOAD_FILE answers "DONE". PAGECOUNTSTEP gives "1" in the current layout and "2" after switching landscape to two-page mode.

To check that the texture is wider than tall, I pull the sprite-texture lookup out of `inkSlot` into a small `texture(view)` helper, so the two callers share it.

The title is harder, because the program only reports it on its output as "Window: title ..." lines. I plan to wrap `Host.Program.Output` in a `TextWriter` that passes everything through to the writer it wraps. It also records the text after that 14-character prefix whenever a `WriteLine(string)` starts with it. The wrapper goes in a static and is installed only when that static is still null. If a fresh fixture wrapped the output again each time, the wrappers would chain. The encoding comes from the wrapped writer, and single characters are forwarded through `Write(char)`. One limit: a title written in pieces and not through `WriteLine(string)` would go unrecorded. I expect the device writes whole lines, but it still needs a look.

The title test gives a piece four metadata values: "Suite", an empty value, "Bach" and "BWV 1007". It opens page 1 and waits for "Suite - Bach - Page 1/3 - MusicReader". That pins down that the empty field and the fourth field stay out of the title, and that the total page count shows. A tap on the right quarter of the screen should then bring "Page 2/3". Both waits pass `title` as the description source, so a failure reports the last title the device showed.